Two small problems in the Node 02 Sensor 1 settings editors. First, the CoefB edit box fills in the coefficient with only four decimals. Opening the box and committing it without typing therefore silently rounds the stored value, so 1.23456 becomes 1.2346. Second, committing the average-point count does not mark the parameters as changed, unlike the other fields, so an edit to only that count can go unnoticed. Both should keep the user's data intact and be tracked consistently.

When the CoefB editor opens, textBoxConNode02Sensor1CoefB is filled with string.Format("{0:0.0000}", ...CoefB). That is a display format, not a faithful one. Whatever reads the box back on commit parses this rounded text and stores it, so a no-op edit loses digits. I could widen the fixed format to more decimals, but any fixed count still cuts something off, or pads with noise. The "R" round-trip specifier is built to yield text that parses back to the same double, so I'll use that. Edge cases are very large or very small values, where R may produce exponent notation. The commit path's parser probably accepts that with default number styles, but I need to check which culture and styles it uses. A test should open and commit unchanged for a value like 1.23456 and confirm the stored double is bit-identical.

For AveragePoint, the DoubleClick handler parses with int.TryParse and assigns AveragePoint on success, but never sets PDAT_M1Parameter.ParamChanged. The comment says the other fields do set it. I'll set ParamChanged = true after the parse, outside the if, so every commit marks the settings, even when the parse fails and nothing is stored. That errs toward flagging, which is harmless. A test should change only the count and assert that ParamChanged becomes true.